When a spec author imports a SMO export (.smimp) into a job, clauses arrive but the default values of their library items do not. Clause 25-10-30/610 "Laying generally" should bring its default "Joint thickness 10 mm" into the job, yet its keyword ends up without that value. Imported clauses should carry their items' library defaults so authors don't have to re-enter them.

The SMO import runs through frmCacheProgress.ImportSMO with a SmoImporter and returns an ImportReport listing the successful clauses and the path of the new specification. The clause entities get created with their titles and parent links, but the keyword for an item such as 25_10_30_610_1 apparently does not get the library default value. So the job shows the item empty even though the library defines "10 mm". My best guess is that the importer only writes values that appear in the export file and never falls back to the library item's default. The fix probably belongs where the importer builds each clause's keywords: seed each keyword from the library default. Values that are present in the export must still win, and items with no default must still come in empty. I still need to confirm how the normal insert path fills defaults, so that import can reuse it rather than copy it.

The test should import a small export with the parent clause 25_10_30_610 and a child, 25_10_30_210 "Mortar", whose parentTitle is "Laying generally". It runs the import inside the main window, reopens the spec from report.Filepath and finds the "Laying generally" entity. Then it reads the keyword value for 25_10_30_610_1, parses it as XML, appends its value to the joined clause titles, and checks that the combined string is exactly "Laying generally|10 mm". That single string also pins that only the parent appears in SuccessfulClauses.